The spread-order test in SpreadMatrix.Tests assumes the host's order manager starts out empty. It waits for exactly two orders and reads them from the start of the list. When the host already holds orders of its own, the wait never completes, or the assertions end up checking the wrong orders. The test should check only the two leg orders that the spread placement creates, whatever the host had beforehand.

Right now the test places the spread limit order, ticks market data, and pumps until `_host.OrderManager.Orders.Count == 2`. It then takes every order from `Orders.ToArray()` and asserts on the symbols (EPH27, EPM27), the sides, and the limit price of the first leg. The host starts with its own orders, so the count does not end at exactly 2. The pump either returns at the wrong moment or times out, and the first entries in the array are not the legs this test made.

My fix is to record `Orders.Count` into `before` before placing the order. The test then waits for `before + 2` and looks at `Orders.Skip(before)`. This relies on the order manager appending new orders at the end. That is probably true, since the existing assertions already depend on the legs coming in EPH27-then-EPM27 order, but I should confirm it. I prefer this to clearing the order manager, because the host's pre-existing orders may matter to it.

The assertions themselves stay the same: symbols, buy then sell, and the march ask as the first leg's limit price. The test now pins down that exactly two new orders appear after any pre-existing ones.